When a level is restarted from the pause menu, or a level is started from the level screen after pausing, the game stays frozen. The timer does not run and play cannot continue. Restarting or choosing a level from pause should always resume normal-speed play.

Pausing probably sets Time.timeScale to 0. The restart path in gunCustom only hides the large banner and calls SceneManager.LoadScene(currentLevelindex). Play_From_levelScreen_btn in buttonManager loads the chosen scene by name. Neither path resets the time scale. Unity keeps Time.timeScale across scene loads, so the new level starts frozen. I'll set Time.timeScale = 1 just before each load. Doing it at the point of leaving pause is cleaner than having every level's start code reset it, because a level may legitimately begin paused behind an intro panel. I still need to check whether other scene-changing buttons reached from pause, such as home, need the same reset.

The test extends the existing restart scenario. It waits out the intro, clicks OK, pauses, restarts, clicks OK again, and checks that InGamePanel is active and timeScale is 1. Then it pauses, goes through Levels, Level5 and PlayLevel, waits 2 seconds of play, and checks that timeScale is 1 and the Timer reads "00 : 55", which shows time really advanced.